A watched rule collection falls out of step with the server. When rules are reordered, the watched copy keeps each rule filed under its old position, so looking rules up by index returns the wrong ones. When the list gets shorter, the extra entries remain and the count stays too high. The watched collection should show the same order and count as the server.

When the collection loads from XML, it writes each child under the key "rule{i}" into InternalList. Positions that are not in the reply are never touched. A comment already admits this: if the list shrinks, the old higher entries stay. I will remove those stale keys after the load loop, working upward from element.ChildNodes.Count until InternalList.Count matches the reply. This assumes the keys run without gaps from rule0 upward, and that is probably worth checking against SetIndex.

The second problem is in the Data watch handler. A ruleset payload updates each rule's index and content by position. But the dictionary key is the rule's name, which comes from its index, so after a reorder each rule is still stored under its old key. A full List() would also fix this, but it costs an extra round-trip on every change. Instead I will re-key in place: copy the Values into an array, clear InternalList, and add each rule back under moved.Name. Going through an array avoids changing the dictionary while enumerating it, and the order of Values does not matter because each rule goes back under its own name. The single-rule branch stays as it is.

The tests should check that after MoveTo(0, 2) the watched collection has the new uid order and a count of 3. After Remove(0) and a later Description change, it should hold two entries in the right order.